The parameter-selection dialog calls its tree helpers with extension-method syntax on the tree and its nodes (getting the root, checking whether a node is a parameter). The rest of the dialog already calls the helper class directly, and the extension form no longer fits the shared helper. The dialog should build against the helper as it is now and behave exactly as before.

Right now the dialog mixes two styles. It calls trvMain.GetRoot() and node.IsParam() as if they were extension methods. Right next to them it calls nmTvMainHelper.IsFileDat(fileNode) and nmTvMainHelper.ToParamInfo(ProjInfo, paramNode) as plain static calls. I want every call in the dialog to go through nmTvMainHelper explicitly: getting the root for the preselection loop, the IsParam check inside that loop, enabling pbOk after a selection, and the click-to-accept check. That matches the helper's current shape, which probably no longer exposes these as extension methods. It also keeps this file consistent with itself. I am not adding wrappers or local copies, because duplicating the logic would let the dialog drift from the shared helper.

Behaviour must not change. One edge case needs care. In the after-select handler, pbOk.Enabled is computed from trvMain.SelectedNode without a null guard, while the line above does guard SelectedID against null. As an extension call, a null node would still be passed into IsParam, and the static call does the same. So I still need to check that nmTvMainHelper.IsParam tolerates null. The mouse handler already checks SelectedNode for null first. A test should confirm several things: the node matching SelectedID is preselected on load; OK is enabled only for parameter nodes; and a click inside a parameter node's bounds closes the dialog with OK.